ShellFolderBrowser is much longer than what it does. Title and BrowseFlags are trivial get/set wrappers over private fields, and ShowDialog wraps a simple accept-or-cancel check in nested blocks. I want the class shorter and easier to read without changing what callers see. The title should still become the dialog's description, BrowseFlags should still be kept as given, and an accepted folder should still come back with backslash separators.

Today Title and BrowseFlags are full properties whose getters and setters only read and write m_Title and m_BrowseFlags. There is no validation or change notification, so the wrappers add nothing. BrowseFlags is stored but never passed to FolderBrowserDialog, because that dialog takes no flags; its doc comment says so. ShowDialog copies the title into Description and shows the dialog. On OK it stores SelectedPath with DirectorySeparatorChar replaced by a backslash and returns True. Otherwise it returns False, all inside a Try/Finally.

I will make Title and BrowseFlags public fields with the same names and defaults, and turn the doc comment into a plain comment. FolderPath stays a read-only property over m_FolderPath, because callers must not be able to set it. ShowDialog becomes a single early return on anything other than DialogResult.OK, followed by the path assignment and Return True. Source that sets or reads Title and BrowseFlags by name still compiles. Going from property to field does change the compiled member kind, though, so dependent assemblies need a rebuild. Any data binding or reflection over these members probably also needs a look. A cancelled dialog still leaves FolderPath at its previous value. Tests should pin down that Title reaches the dialog's Description, that OK returns True with a backslash-separated FolderPath, and that cancel returns False and leaves FolderPath unchanged.